Resending a stored failed email fails when its sender has no configuration attached. The send falls back to the default client, then errors out and returns false. Such emails should still go out using the Sender address stored on the failed record.

SendMail for an EmailFailed passes email.emailSender toward GetSmtpClient, and when that is null it falls back to default settings. That part works. The next step builds mm.From from email.emailSender.SenderEmail, though, and that dereference throws. The exception is caught and logged, and the method returns false. The doc comment even admits this. So any failed email saved for a sender with no configuration can never be resent.

The fix I want is small. When emailSender is null, I take the From address from the record's own Sender field, and I trim it the same way. I'd rather not reject these emails, and I'd rather not invent an address, because the stored Sender is what the message originally carried. I still need to check that Sender is always populated by EmailsFailedSave. If it can be null, the same failure would come back in another form. The doc comment needs updating too. The test should save a failed email for an unconfigured sender, resend it, assert that SendMail returns true, and check that the delivered message contains that stored sender address.